Building a query Field for a numeric or other non-string value means converting the value to a string first. That string then depends on the caller's locale, so 22.5 can render as "22,5". I want to pass ints and doubles directly and get the same invariant text in the SQL on every machine.

Today Field takes its value only as a string. The four-argument form (tableName, fieldName, FieldType, string) forwards to the full constructor with a null alias and tableIsAlias false. Callers with an int or a double have to call ToString themselves. That uses the current culture, so on a comma-decimal system a float column value comes out with a comma. The rendered SQL then breaks or stores the wrong number.

I'll add an overload taking object that converts with Convert.ToString under InvariantCulture and then chains to the same full constructor. That keeps all existing behaviour in one place. Overload resolution still picks the string version for string arguments, so quoting and escaping of strings are unchanged. Bools now pass through the object overload. A null object becomes an empty string rather than null, which probably deserves a look. Tests should cover an integer where clause rendering as 7, and a double such as 22.5 round-tripping through an insert and a read.